When the player flips to a train in the train-change menu and presses Repair, the repair and then the ride act on whatever train the separate train list last had selected. That is not necessarily the train on show. A damaged train that the player has just chosen can end up repaired or launched as some other train, and the gold spent may go to the wrong one. The train on show in the menu should be the one that gets repaired for 15 gold and the one taken to the ride. The tests should prove this holds for a damaged train picked in that menu.

In TrainChangeMenuManager, once the view updates, curentTrain is set to the train on show and "SetTrain" goes out through EventAgregator. The train list driven by TrainUISpawner keeps its own selection, and nothing here moves it. The train window, the repair flow (RepairManager, PayRepair) and the ride probably read the list's train rather than the menu's. So after the player flips through the menu, Repair can target a stale selection.

The cleanest fix is to have the menu push its choice into the list at the point where it already sets curentTrain. The list is in the same order as the menu, so curentTrainNum can index it directly through TrainUISpawner.Instance.ClickTrain. The alternative is to make the repair and ride code read the menu's curentTrain. That would touch several readers and leave two sources of truth. I'll guard on Instance being null, because the menu can run in a scene or test setup where the spawner doesn't exist.

The existing repair tests opened the list directly with ShowListTrain("81-714.1"), so they never exercised the menu path. I'm switching them to damage "81-722" and call Restart(), so that the chosen train is the one on show in the train-change menu, with no list click at all. The happy-path test should still pin down the same outcomes. The repair window opens with a timer matching ^00:(20:00|19:5[0-9])$, 20 gold drops to 5, damage goes to 0 and the repair process flag clears, the window closes and NextButton shows. It should also assert Window.NameTrain is "81-722", which is what proves the ride gets the chosen train. The too-little-gold test moves to the same train. With 14 gold it opens the shop and leaves damage at 50. Then it winds "yr81-722" back four years so the timer has finished by the next Restart.